In the narrative manager, the parameter of narrativeIsComplete is named `id` even though it receives a whole NarrativeData object rather than an identifier. That misleads callers and readers. Option resolution also keeps a throwaway local for the outcome. Both spots should read clearly, and behaviour should stay exactly as it is.

At present narrativeIsComplete takes a NarrativeData called `id` and checks whether completedNarrativeObjects contains it. The lookup is by object, not by any identifier, so the name suggests a key lookup that never happens. I'll rename the parameter to `narrative`. C# named arguments bind to parameter names, so any caller that writes `id:` would stop compiling. I still need to search the project for that, and probably there are none. ResolveNarrativeOption logs the option name, stores getOutcome(option) in a single-letter local `o`, and then passes it to FinishNarrative. I'll inline the call, since the local adds nothing.

Neither edit changes behaviour. The logging still happens before getOutcome, and FinishNarrative receives the same outcome, so evaluation order is unchanged. Because of that, no new test is really needed. Any existing test that resolves an option and then checks narrativeIsComplete should still pass unchanged.